The death-penalty handler names its lower bound `penaltyCap`. That value is the credit floor, the smallest amount the group's credits can be clamped down to. It is not a cap on the penalty. Anyone reading the clamp calls or the log line could take it for a maximum deduction and misjudge how the penalty behaves. Please rename it to say what it is, a floor under the credits. Behaviour, the displayed text and the log output must stay exactly the same. The wider aim is a cleanup of misleading or unclear local names across the mod.

The handler reads the terminal's credits and sets a bound, `Mathf.Min(terminal.groupCredits, 60)`. It then runs two loops. The first takes `(int)(initialGroupCredits * dueDeath)` once for each unrecovered death. The second takes `dueDeath / 2.5f` of the starting credits once for each recovered body. Each step is clamped between that bound and 10000000. Afterwards it sets the penalty UI text and writes a French log line. When there were casualties and the credits landed exactly on the bound, that line adds a note that the game never goes below that many credits.

The problem is only the name. `penaltyCap` suggests the most that can be taken, but it is passed as the minimum argument to `Mathf.Clamp`. So it is a floor on the remaining credits. The comment just above already says "The floor is 60 credits", and the log text says "plancher". The name alone disagrees with both. I am renaming it to `creditFloor` so the code, the comment and the log all say the same thing.

I could also pull 60 or 10000000 out into named constants. I could add a `Mathf.Max`-style helper to express the floor more directly. Both would go beyond a rename and add surface area for no behavioural gain, so I am doing only the rename. The variable is local, so the only places to update are its declaration, the two clamp calls and the two uses in the log expression. Nothing outside this method can refer to it. The other renames in this pass, such as `staleKey`, `monstres`, `plusProfonde`, `Clamp1` and `remaining`, have the same purpose and are likewise local or private. `Clamp1` is a private helper and `remaining` a local.

Nothing here changes the edge cases, but I want to be sure the rename keeps them intact. If the starting credits are below 60, the floor equals the starting credits and no deduction can happen. The log's floor note can still appear then, because credits equal the floor. With zero casualties the loops do nothing and the note stays off because of the `numberOfCasualties > 0` check. `numberBodiesRecovered` is already made non-negative before the floor is computed, and that ordering stays as it is.

A test should pin the numbers before and after the rename. With 1000 credits and a `dueDeath` of 0.2, one unrecovered death should leave 800 and "DUE: $200". One recovered body should leave 920. A run big enough to hit the floor should stop at 60 and print the floor note with 60. Starting from 40 credits should leave 40 untouched. A compile check is enough to confirm that no stale reference to `penaltyCap` is left.